The 360 projection material's perspective field of view and angle offset have no visible effect on rendering, because the shader reads both from a single packed vector. The material block should pass the texture and these two values through, so perspective-mode projections render as configured.

Projection360PropertyBlock is a MaterialPropertyBlockProvider that holds a Texture, a PerspectiveFieldOfView and a PerspectiveAngleOffset. The shader expects the field of view and the offset as one float4, _PerspectiveFOV, laid out as fov x, fov y, offset x, offset y. That means the two 2D fields cannot each be written as their own property. I am overriding UpdateMaterialBlock so that it writes the texture to _MainTex and also sends the packed vector whenever either field has changed.

Because the vector combines both fields, I check WasChanged on each and clear both flags before writing the float4. This way a change to only one of them still pushes the value the other one currently holds. I clear the flags myself because I am not calling the usual per-field update, which would normally do that. I am assuming writer.UpdateTexture only acts when the texture has changed, and that assumption still needs checking. A test should change the offset alone and confirm that the vector still carries the current fov. It should also confirm that no write happens when neither field changed.